The Canadian tax step of the invoice payment analysis no longer builds against the current OCR helper. Its GST, PST and QST searches and its fallback search for "other tax" amounts under a keyword call the helper with argument names and an argument layout that the helper no longer has. The comment on the keyword search also describes its limit wrongly. The GST/PST/QST and other-tax lookups should compile again and behave as they did before: the same overlong-capture rejection, and the same search under the keyword, reaching seven keyword heights down.

The tax step calls OcrHelper.SearchString three times, once each for GST, PST and QST. Each call passes its validation lambda as a named argument called validation. That lambda rejects any capture whose space-free length is over TOO_LONG_LENGTH, so a running line such as "Net Amount GST 48445.55" is not read as the amount. The fallback for other tax finds a keyword object and calls OcrHelper.SearchUnderKeyword with PRICE_EXPRESSION_FORTAXLIST and the named arguments searchStrLength: 7 and language: interData.OcredString. If that finds nothing, it expands the keyword area and repeats the same call.

The helper's signatures have moved, and these named arguments no longer bind. The change relies on SearchString's callback parameter now being called validationMethod, so I only rename it at the three call sites. The lambdas stay exactly as they are. For SearchUnderKeyword I pass the arguments by position after the pattern list: null, then 7, then interData.OcredString. The other caller of SearchStringWithBitAP that this work touches also gains explicit trailing arguments, so I expect the helper API to be changing in several places at once, not just here. I still need to check that the parameter taking null accepts it and that null gives the default behaviour. I also need to confirm that the slot now taking 7 is really the vertical reach.

Positional arguments are more fragile than named ones. I am using them because I am not sure of the current parameter names, and the order is what actually has to match. If the names turn out to be stable and readable, named arguments would be better, and I will check that before settling. The old comment said the search is limited to seven characters of text. The value actually bounds how far below the keyword the search reaches, in keyword heights, so the comment should say that. Passing interData.OcredString in the slot the old code labelled language is odd and I cannot explain it, but I am keeping the value as it was.

Edge cases are unchanged. A null or empty test.Value still falls through to ExpandKeywordArea and a second search. Both SearchUnderKeyword calls must stay identical so the retry matches the first attempt. A test should pin down three things. A GST line carrying an overlong capture is still rejected. A tax amount placed a few lines under an "include tax" keyword is found. An amount further down than the reach is not found. Other regional analyzers that call these helpers probably need the same updates, and I will search the project for them.